In the sharing pull path, several calls still go through old app-context helpers instead of the shared paths the rest of the sharing connector now uses. Incoming records in a full replace are handed to a separate app-context replace routine and not to the common import rules. After a failed import, the reset timestamp is reloaded rather than persisted. Change logs read a differently named change-source helper than the push path. The pull path should use the same import, persistence and change-source handling as the push and publish paths, so both stay consistent.

Right now, when replaceExisting is set and filterText is blank, the pull path calls appContext.ReplaceSharedItemsAsync and appends any error text to filterText. When filterText holds an error, it resets the stored timestamp through AccessRules.SetDataTimestamp to 0, or leaves it at -1 if lastRevision was -1. Then it calls appContext.ReloadDataAsync, and if that fails it returns early without publishing. The change log for each type is built from appContext.GetChangeSources with ManualUserEdit.

The other sharing files are moving to AccessRules for record access, to appContext.SaveAsync for persisting a type, and to appContext.GetPendingChangeSources for change details. This file should follow the same pattern. For the import I plan to call AccessRules.ImportRecords(dataType, appContext, jsonItems, true, false). It appears to be synchronous and to return error text the way the old replace call did, so the filterText concatenation and the error log stay as they are. I still need to check what its two boolean flags mean in ImportRecords and confirm that true/false is the right pairing for a full replace. After an import error, reloading is the wrong step. The reset timestamp has to be saved, or the next run would not actually start over. So I use SaveAsync(dataType, true) and keep the early return when the save fails. I'll update the comment to say this.

For tests, I want to cover three things. First, an import error leaves the timestamp at 0, or at -1 when lastRevision was -1, and that value is persisted. Second, a failed save returns before anything is published. Third, the server log's change sources come from the pending set under ManualUserEdit.